In MakeOver, both SelectWallColor and SelectWallPhoto call their parameter `type`, which hides what each one takes, a wall color number or a wall photo number. Rename the parameters so readers can tell them apart. Behavior must stay exactly the same.

SelectWallColor builds sprite names like "design_pattern" plus the number for the left, right and center design sprites, and "design_bottom" plus the number for the bottom sprite. SelectWallPhoto hides bgFront when the number is 0. Otherwise it shows bgFront and sets it to "BgFrontType" plus the number. Both parameters are called `type`, so the name says nothing about the value. I'll rename them `color` and `photo` to match their method names. Similar naming cleanups are going on in Character (defEyeName to closeEyeName), Scenario and ButtonCreator.

These are private methods with positional arguments, and the one caller I can see passes `num` into SelectWallPhoto. Renaming the parameter should not affect any call site, but a quick compile will confirm that. Every use inside each body has to change together so no `type` is left behind. The sprite-name strings and the zero check on photo stay exactly as they are, so nothing needs a new test. Checking by hand that colors and photos still switch correctly is enough.